Computing the package import order hangs when the manifest has a circular dependency between packages other than the one currently being placed. For example, with C depending on A, A on B and B on A, placing C recurses forever between A and B. The import order should still come out, and the cycle should be reported as a single circular-dependency warning, just as a cycle back to the starting package already is. That way an upgrade with such a manifest finishes instead of hanging.

MoveToOrderedList now stops in two cases: when the package is already in result, or when it equals startingPkg, which it reports as a circular dependency. For a package in the import list, it recurses into every dependson entry before adding that package to result. A package only reaches result after the walk into each of its dependencies returns. So in a cycle such as A→B→A reached while placing C, neither A nor B ever gets into result, and neither is the starting package. Nothing ends the recursion. The existing comment already admits this gap.

I'll track which packages are currently having their dependencies walked, as an instance-level collection (an ArrayList, to match the non-generic style here). I add a package before its dependson loop, remove it afterwards, and then add it to result. Meeting a package that is still in that set is a cycle and is reported with the same warning. It returns early, so the outer frame still adds that package. A set of packages visited at any point would wrongly flag shared dependencies reached twice (diamonds). Those are already handled by the result.Contains check, but scoping the set to the open recursion path keeps the intent exact. The startingPkg check stays.

A test should pin the C/A/B case: the order comes out as B, A, C with exactly one warning.